The Windows service repair platform does not build. Its health probe and its trusted-publisher check call a body-reading helper and a field by names that do not match what the class declares. One is the unclear `aec`, where the rest of the class reads the manifest from `bundle`. The code should compile again and keep the same behaviour: the 16384-byte bounded read of health responses and the manifest-pinned thumbprint check on the installed service binary. Until then no repair path can be built or tested.

The health inspection reads the response body through `ReadBoundedAsync` with a 16384-byte limit and treats a null result as `ServiceEndpointHealthEvidence.Unowned`. The helper the class declares is `ReadBoundedContentAsync(HttpContent, int)`, with the same signature and nullable result, so the call just uses the wrong name. The same goes for `TrustedPublisherSubject` and `IsWelbeTecPublisher`. They reach `aec.ServicePath` and `aec.Manifest.PublisherThumbprints`, but other members of this class read the manifest from `bundle`, for example `bundle.Manifest.Version` in the version comparison. I can't tell what `aec` was meant to be. `bundle` is clearly the object that holds the verified service path and manifest, so I point these reads at it.

I rename only and leave the logic alone. The 16384 bound stays, and so does the null-means-too-large rule. `trustedPublisherSubjectResolved` still caches after the first call, even when the result is null. The thumbprint check still requires a valid signature, a non-null thumbprint, a non-blank publisher, and a match against the pinned list under `StringComparer.OrdinalIgnoreCase`. I could add an alias or a wrapper named `ReadBoundedAsync`, but that would leave two names for one thing. Other files are being brought into line at the same time: the provisioning code moves to `manifest`, `sourceServicePath` and `caller`, and named arguments such as `repairProgress` change. So I make this file use the real names as well. I should still check for any other leftover `aec` references in this partial class.

A test should show three things. A health response larger than 16384 bytes yields `Unowned`. A service binary signed with a thumbprint that is not pinned gives a null trusted subject. A second call returns the cached value without inspecting the signature again.